When a fan-lines object is selected or highlighted, its two drag handles can have their roles swapped. Dragging the handle drawn at one anchor then moves the other anchor. Each handle should move the point it sits on, whatever the drawing orientation.

In FanLines' paint code, when the object is Selected, GroupSelected or Highlighted, it builds two ObjectHandles. h1 sits at (xOn, yOn) and is always tagged Handle.Start. h2 sits at (xOff, yOff) and is always tagged Handle.End. Start drives Points[0] and End drives Points[1]. But xOn/yOn are not always the screen position of Points[0]: when the as1 flag is false, the anchors are swapped. In that case the handle drawn over Points[1] carries the Start id, so grabbing it drags the opposite end.

The simplest fix is to pick each handle's id from as1, so the id matches the anchor it is drawn at. The other option is to reorder the coordinates. That would need me to confirm how xOn/xOff feed the line drawing, so I leave them alone. Painting itself doesn't change. A test should select the object with as1 both true and false, and check that each drawn handle's id moves the point beneath it.